Two identical helpers create a named GameObject, optionally under a parent, and attach a component: one in the test base class and one private in Scene. The duplicate should go, leaving a single shared helper for the tests and Scene so the two copies cannot drift.

EngineTest has a protected static Add<T>(name, parent = null). It creates a GameObject, parents it when a parent is given, and returns the added component. Scene has a private static Add<T> with the same body, except that parent is required. The tests in AppTests, ComponentTests, ThemeTests, TripTests and TrafficTests all call the EngineTest copy, so the same logic lives in two places.

I'll keep the Scene version, because Scene already builds objects this way and the tests are its callers. I'm making it public and giving parent a default of null, so tests can still call it without a parent. Then I'm deleting the EngineTest helper and changing every call to Scene.Add<T>. That includes AppTests and the two parented Text calls in ThemeTests. The existing Scene calls that pass a parent keep working unchanged. The behaviour doesn't change, so the current tests passing as before is the check.